Many commands in the object context view model reach the owning workspace through a memory-management helper whose name is an unreadable string of characters. Examples are copying a node path or translation key, going to a source range, opening a code line, and checking whether developer features are on. Anyone reading or changing these commands cannot tell what the call does without looking it up, and searching for it is awkward. The helper should have a short, descriptive name that says it dereferences a handle to its target. Every caller should use that name, and behaviour should stay exactly the same.

Each command body in this file follows the same pattern to reach the workspace. It takes the ObjectContextViewModel from @this.context and passes its jku field to MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel>, then reads .Context from the result. From that workspace context it uses whatever the command needs. That is Notifications for the "copied to clipboard" messages and for the warning when a translation key is missing. It is Navigator.GoToAsync for opening a code line, GoToRangeInSourceView for jumping to a source range, and Application.HasDeveloperFeature for deciding whether the translation-key copy commands are available. The node path view model is built from the same context as well.

Nothing is wrong with what these calls do. The problem is that the helper's name says nothing. A reader sees a long opaque identifier with a generic argument and has to guess from the argument and the trailing .Context that it resolves a handle to its workspace. It is also unclear why the name looks like that. It is hard to type, hard to search for, and easy to mistake for something unrelated.

I plan to give the helper a plain name, Deref, and keep its generic shape, so every call site reads MemoryManagement.Deref<WorkspaceViewModel>(context.jku).Context. I considered two alternatives. One is a local wrapper, such as a property on ObjectContextViewModel that returns the workspace. The other is leaving the helper alone and adding comments at each use. A wrapper would tidy this file but leave the opaque name in place everywhere else, and it would add a second way to do the same thing. Comments would go stale and leave searching just as awkward. Renaming the helper itself and moving every caller to the new name keeps a single entry point with a name that explains itself.

The rename has to be complete, or the build breaks. Other files call the same helper. Some pass context.jku, some pass context.workspace, and others use the fully qualified Vallavan.Basis.MemoryManagement form. They all need the same substitution, and the remaining files in the project still need a look for any other callers. I will not touch the field names jku and workspace, the generic argument, or the .Context access. The only thing that changes is the name of the call, so what each command does should stay the same. That includes the early return when the translation key is null, and returning false from the availability checks when Typex_Xliff_Semantics.HasTranslationId fails.

One edge case is that the helper may also be reached by reflection or by name from somewhere outside normal compiled calls. I should search for the old identifier as a string before removing it. If the helper has overloads or other generic instantiations, each of them needs the same new name, so callers do not end up with two names for one operation.

A compile of the whole solution is the main check. Beyond that, a test should pin down behaviour on both sides of the rename. Copying a translation key with a value should put it on the clipboard and raise a notification whose text starts with "Translation key copied to clipboard: ". A missing key should produce the warning notification. The developer-feature check should follow HasDeveloperFeature on the workspace's application. Going to a source range should reach the workspace's source view with the range's start index and length.